The communication component has several reliability bugs. Reinitializing the communication type makes PortClosed fire more than once for a single close. One request path sends to the transport layer without the lock that other callers use, so it can interleave with them. Upload progress and sent-byte counters keep stale values after a transfer ends. The memory-read request encodes its length field at the wrong width. All of these should behave correctly.

InitializeCommunicationType subscribes TransportLayer4_PortClosed every time it runs and never unsubscribes, so each reinitialization adds one more handler. I plan to unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first call still works, and later calls leave exactly one handler. The path that prepends byte 33 to serviceDataBlock calls transportLayer4.CommunicateWithLayer2 directly. Other callers probably go through lockObject, so I will wrap only that call in lock (lockObject). I am not routing it through the retry helper, because that would change how failures look to the caller. The null-response exception stays as it is. I need not worry that something already holding lockObject re-enters this path on the same thread, since C# locks are re-entrant and such a call would not deadlock on the lock.

The transfer method has a catch that only rethrows, and sentBytes and progress are never reset. I will add a finally block that zeroes both on success and on failure. In the read request built after byte 48 and memoryType, BitConverter.GetBytes(length) produces as many bytes as length's own type. Casting to short gives a two-byte field. Values above short.MaxValue would wrap, so I need to check the callers' ranges. Tests should cover: a single PortClosed event after repeated initialization, progress back at zero after both a failed and a successful transfer, and the read frame having the expected two-byte length in the right byte order.